The file hashing helpers that compute MD5, SHA256 and SHA1 digests of a file create a hash algorithm object on every call and never release it. Repeated hashing leaks native resources until finalization. Each call should release its hasher promptly while returning the same uppercase hex result.

Each of the three methods in App.Hashing creates a hasher through the static Create factory on MD5, SHA256 or SHA1. It reads the whole file with File.ReadAllBytes, turns the result of ComputeHash into hex through SelbeRia.Crypto.BytesToHexString, and uppercases it with ToUpper. The hasher is IDisposable but nothing disposes it, so the underlying handle lives until the GC finalizes it. If these methods run over many files, that adds up. The simplest fix is a using declaration on the local inside the existing try. It disposes the hasher at the end of the try block, including when reading the file throws, and leaves the catch handling and the null result on failure unchanged. A using block or a finally clause would do the same job with more nesting.

Using declarations need C# 8, so I still need to check the project's language version. Other files probably have the same undisposed pattern and need the same fix. A test should confirm that the digests for a known file match the expected uppercase hex values. It should also confirm that a missing file still returns null.